A large share of the shared lookup and query methods on CommonMethodBLL have no test coverage in the suite. These include the dropdown and select sources, the ad-hoc SQL helpers, barcode-by-owner SKU lookup, inventory quantity by owner, visual location, the authorized-owner lookup under the global warehouse, and the lot attribute code lookups. Because every screen depends on them, a regression would go unnoticed until users hit it. The existing integration tests should be extended so these methods run against real seeded data and their results are checked.

The test class already exercises parts of CommonMethodBLL. The SKU test checks GetSkuByBarcode. The select-source test covers the lot template, cycle count rule and warehouse name lookups. The inventory test checks GetAvailableQty after forcing ALLOCATED_QTY to 3, then checks the attribute and user-owner lookups. Many sibling methods on the same class are never called. I want them covered without new fixtures, by adding assertions to tests whose setup already creates the data they need.

For the SKU test, the barcode "BC" + sku already exists. I can assert that GetSkuInfosByOwnerIDAndBarCode(owner, that barcode) returns exactly one entry with the right SkuID. Using Assert.Single also pins down that the owner filter does not return duplicates.

The select-source test already has a pack, a code type, a rule id and a UOM case. GetBaseInfoForDDLSource("PACK") should contain the pack. GetSysCode4DDL should contain the type with text "Colours". For receipt validation, I insert a ReceiptValidationInfo that reuses the rule id, then expect it from both GetReceiptValidation4Select and GetRules4Select("RECEIPT_VALIDATION").

Carton groups have no direct setter I trust. So I insert a carton through CartonBLL, set CARTON_GROUP with a raw UPDATE, and check GetCartonGroup4Select. I also want to assert the following. GetPreferenceValueByID("DIGITS_NO") should yield "2", which I expect is the seeded preference value, though that still needs a look. GetFieldNameByTableName("UOM") should include UOM_DESCR. SqlQuery against wh1.UOM should return the case's UOM_ID. SqlAnalyse should return text containing "Scan", since the plan for a SELECT * is probably a scan. That last check is loose on purpose so it does not depend on the exact plan wording.

In the inventory test, GetInvSkuQtyByOwnerID(owner) should report the SKU with QTY 10. That is the on-hand amount, not the available 7 left after allocation. I convert through Convert.ToDecimal because the column type from the DataSet may not already be decimal. GetAllVisualLocationInfo, filtered by location, SKU and owner, should give a single row at setup[1]. GetAuthorizedOwnerByUserID needs CurrentWH set to "GLOBAL". I build a separate PubParasInfo for that call so the shared bll keeps its warehouse context for the assertions that follow.

In the lot attribute code test, two codes A and B are inserted. GetLotAttributCodeByGroupID should return them as exactly ["A","B"] in that order. That assumes the query orders by code, which I should confirm. GetLotAttributeCode4LotTemplate should list the group. The odd spelling "Attribut" is the method's real name, so I call it as is.

I am also extending the palletizing test alongside this one. It will call ExecutePalletizing and then RevertPalletizing, expecting the returned id + "F4200_017". It then checks IsPalletized is "N" and that no LPN rows remain. Finally, an unknown receipt "NO_R" should give "NO_RF4200_016". All of these tests should pin down actual values rather than just non-null results, so that a broken query filter fails loudly.